The `dist()` method stores the Euclidean distance between `p1` and `p2` in a throwaway local and leaves a stray blank line before returning it. Tidy the method so it returns the result directly and reads cleanly. The computed value must stay exactly the same.

Right now `dist()` computes the square root of the summed squared differences of the X, Y and Z components of `p1.Value` and `p2.Value`. It assigns that to a local `d`, then returns `d` after an empty line. The local adds nothing: it is used once and never inspected. Returning the `Math.Sqrt` expression directly keeps the arithmetic identical, including the order of terms, so floating-point results do not shift. I considered adding a helper for the squared difference or using `Math.Pow`, but either would mean editing the formula in a pure cleanup. `Pow` could also differ slightly in the last bits.

Behaviour does not change. If `p1` or `p2` is null, `.Value` still throws as it did before, so callers see the same behaviour. Nothing else in this file needs touching. A test should pin a known case, such as points differing by 3 and 4 on two axes giving 5, and identical points giving 0.